In OptionBtn's Start, the ON/OFF highlight for the animation option is chosen by comparing DestroyAnimationFlag against a local bool that is always true, plus an else-if on its negation. This is roundabout and hides the intent. Simplify it so it plainly shows that exactly one button is highlighted, with no change in behaviour.

Start declares ONOFFanimeBool as true. Much later it copies StaticVariableField_For_GazeTest.DestroyAnimationFlag into a local and tests it against ONOFFanimeBool, then against !ONOFFanimeBool. The flag is a bool, so the two branches already cover every case and the else-if can never fail to match. The constant and the copy add only noise, and the existing comment has to explain that the comparison works out to an ON/OFF split. I will test the flag directly and make the second branch a plain else. That makes the "exactly one highlighted" claim visible in the code itself, and the comment shrinks to that one statement.

Nothing else uses ONOFFanimeBool, so the declaration at the top of Start goes too. Behaviour is the same: true gives BtnImageChange_Animation(AnimationONImage), and false gives AnimationOFFImage. This is part of a wider sweep of dead locals and redundant casts. A test should check both flag values and confirm the matching image is highlighted.